With the default camera setup, an object using AutoFixScreen does not land on its chosen screen corner. When the camera sits behind the object, the corner point is computed at the wrong depth. The object should pin to the corner at its own depth.

The object is moved to the world point under a chosen screen corner. That point comes from `cam.ScreenToWorldPoint`, given the corner's `_scr_loc.x` and `_scr_loc.y` and a depth. The depth is currently `cam.transform.position.z - transform.position.z`. `ScreenToWorldPoint` wants the distance in front of the camera. With the usual layout, a camera at negative z looking toward +z at an object farther along z, that expression comes out negative. The corner is then unprojected behind the camera, so x/y are mirrored, or scaled wrong in perspective, and the offset handed to `Translate` is wrong.

I'll swap the operands to `transform.position.z - cam.transform.position.z`, so the depth is positive when the object is in front of the camera. An absolute value would also fix the sign, but it would hide a setup where the object really is behind the camera. Whether any scenes rely on a reversed layout still needs a look. The surrounding comment notes that `Translate` works in local space, so a rotated object moves along its own axes. I leave that behaviour alone. A test should put a perspective camera at z = -10 and the object at z = 0, then check that its x/y match the corner's world point at depth 10.